When a realm is added to the namespace without any address, the admin API's background update for that realm breaks. Its details cannot make a working node, yet the update carries on with nothing to connect to, and waiting for the entire namespace can probably hang. Close handling can also fail if the realm reference is cleared at the same moment. A realm without an address should simply be skipped, so the namespace wait still ends.

In the nPkgThreadUpdate constructor, the active count is raised first. Then myBRealm is built from the realm's details inside a try whose catch is empty. When that fails, as it probably does for a realm with no addresses, the constructor still sets myWorkingRealm.myRealm to the null myBRealm and goes on. Later the run path calls myBRealm.getMountPoint() with no null check. The likely result is that the updater never finishes cleanly, haveAllCompleted stays false, and waitForEntireNameSpace does not return. I could try to limp on with a null realm, but there is nothing useful to connect to. So in the catch I give the count back under myLock and return before anything is queued. The doc comment must then say the count can also be returned by the constructor. As a second guard, I also check myBRealm for null before reading the mount point.

Separately, both closed() and close() read myRealm, then lock on it. closed() sets it to null inside that lock, so a second read can see null and lock(null) throws. Reading myRealm once into a local fixes both places. Related files get matching null guards. A test should add a realm with an empty address list and then a real one, wait until the second is listed, and assert that the namespace wait ends within a bound.